The Excel-reading helpers in DataConvertor have misspelled or unclear names, and this makes the code harder to read and search. Examples are a `withHedaer` flag, an `extention` parameter that appears even on the public stream overload of `GetDataTable`, a `cshRow` variable, and a "cesh data" comment. The connection-string builder also has dead code: a null-coalesce on a string that can never be null, and a needless cast. I want these names and comments corrected and the noise removed. Behaviour must stay exactly the same, so the reading and loading paths keep working as before.

Right now `ConnectionStringGet` takes a `withHedaer` flag and maps it to "YES" or "NO" for HDR. It chooses the ACE or Jet provider from whether the lowercased extension is ".xlsx", and it doubles single quotes in the path. It builds everything into an interpolated string, appends `?? ""`, stores the result in `strConn` and returns that. The file overload of `GetDataTable` lowercases the extension into a local `extention` and passes it to the stream overload. The stream overload's parameter is also called `extention`. It compares case-sensitively against ".xlsx" and ".xls" and otherwise throws a `FileLoadException` that contains the value. The row loop names each sheet row `cshRow`, and the comment above it says "cesh data".

None of this is broken, but the spelling gets in the way. Searching for "extension" misses these lines, `withHedaer` reads like a typo, and `cshRow` means nothing unless you already know it is a sheet row. The `?? ""` does nothing, because an interpolated string expression is never null. The `(int)` cast on `row.LastCellNum` is probably redundant too: `Math.Max` with an int first argument should widen the cell count implicitly.

My plan is plain renames: `withHeader`, `extension`, and `sheetRow`. I also fix the comment to say "sheet data", and `ConnectionStringGet` returns the interpolated string directly, with no temporary and no coalesce. I won't restructure anything else. I could lowercase inside the stream overload or reorganise the provider selection, but either one changes behaviour, and the doc comment explicitly says the comparison is case-sensitive and that the file overload lowercases. A pure-rename pass keeps the review trivial. The neighbouring helpers get the same treatment: `enh`, `excelWorkBook0`, `exportFoemat`, `scripModule`, `IsProperRow`, `_ModeIsExcel`, the `z`/`m` encoding locals, `_firstCbr`, and a `dllName` loop variable that actually holds registry key names. In the CSV loop, the `IsProperRow = false` after `Analyse()` is dropped, because the flag is already initialised to false just before the field loop and nothing in between sets it to true.

The one rename that is not purely local is the stream overload's parameter. It is public, so any caller that passes it as a named argument, such as `extention: ".xlsx"`, stops compiling. Positional callers and callers that rely on the ".xls" default are unaffected. I need to search the solution for named uses of that parameter before I finish. `withHedaer` only appears on a private method, so any named use would be inside this class, and I'll check there too.

The rest has to be read carefully for exact equivalence. The connection string must come out byte-for-byte the same. That means the same provider names, the same quoting of Data Source, the same Extended Properties text, and the IMEX suffix still added only for non-.xlsx. The exception message text stays identical apart from the variable feeding it. Dropping the cast must not change which `Math.Max` overload is chosen in a way that alters the result, and widening a cell count to int cannot.

A test should pin down the behaviour that must not move. For a ".xlsx" path and a ".xls" path, with and without headers, `ConnectionStringGet` should return the same strings as before, including a path with an apostrophe that gets doubled. `GetDataTable` on a stream should accept ".xls" and ".xlsx" and throw `FileLoadException` for ".XLSX" or ".csv". The file overload should still succeed on an uppercase-extension file, because it lowercases first. Reading a small workbook should give the same column count and the same first-row-as-data layout.